Writing NaN to the binary value memory element of the IP device configuration is meant to relinquish priority 16 of the priority array. Right now NaN is silently ignored, so the command can never be released that way. NaN should clear priority 16. Values other than exactly 0 or 1 should still be ignored without error.

In the BinaryValue case of the memory-element switch, the write is guarded by a check that value is exactly 0 or 1. Inside the guard there is already a ternary that turns NaN into null, which relinquishes priority 16 through WriteProperty on PriorityArray. Because NaN never compares equal to anything, it fails the guard, and that null branch can never run. The comment even says this outright. So relinquish is impossible through this path.

The narrowest fix is to let NaN through the guard with float.IsNaN. Reordering or restructuring is not needed, since the existing ternary already does the right thing. I also need to update the comment so it no longer claims NaN is blocked. Other values, such as 2, 0.5 or infinities, must still be dropped quietly. A test should pin four cases: NaN sets slot 16 to null, 0 and 1 write the matching BinaryPV, and an out-of-range value leaves the array unchanged.